When converting an SWF to a PDF file fails, for example because the input stream can't be read, the converter deletes the existing output PDF before it notices the failure. Failed conversions should leave any earlier output file untouched. Conversions should also stop leaking the player image's GDI bitmap resources.

Right now the file-path overload of CreatePdfFromSwf checks whether outputPdffilePath exists and deletes it. Only after that does it call the stream-based CreatePdfFromSwf, which returns null when the input can't be read, as with a write-only stream. The method then returns false, but the previous PDF is already gone. I'll call the in-memory conversion first and return false when it yields null, so the delete-and-write only happens once we actually have content. I prefer this to writing to a temp file and swapping it in because the MemoryStream is already the staging buffer. The unwritable-directory case should still return false, probably through the existing catch.

While I'm in here, the template image comes from playerImage.GetHbitmap() wrapped by Image.FromHbitmap. That leaks an HBITMAP and an extra Bitmap on every call. Image.GetInstance accepts a System.Drawing image, so I'll pass the resource bitmap directly inside a using block. The test should write an "earlier output" file, fail a conversion from a write-only stream targeting it, and assert the contents are unchanged.